In the garage configure panel, closing the item menu through the vehicle, missions or garage views leaves any item that was only being previewed on the car, even a locked one. The car should show its own equipped items again. The missions tab should also open the mission panel, which it does not do today.

At present HideItems only deactivates the itemSelectionMenu object. Whatever the menu put on the car while the player browsed stays there. After browsing to a locked weapon and pressing back to the garage, the car still shows that weapon and not the equipped one. I want HideItems to also ask the GarageManager to reactivate the car's own items with ActivateItems(true). That way every view that closes the menu restores the car in the same place, and I don't have to patch each button. ShowMisiones already calls HideItems. It also needs to show the mission panel, so after hiding it calls ShowMission on the ShowMissionProgressMenu. Both are looked up with FindObjectOfType, which matches how this panel reaches other scene objects. The lookups will probably fail with a null reference if either object is missing from the scene, so the garage test scene needs to build both.

The test should move the weapon list right to preview a locked weapon, then press back to the garage. It should check that the first weapon entry is active and the Shotgun entry is not. Pressing the missions tab should make the mission panel active and leave Blackboard holding a mission.